Stopping the sending of an NFS-e (Campinas RPS remittance) writes a "stopped by user" error message to the error-return table every time it is triggered. This happens even when the note was already sent, or was already flagged with an error, and so was never actually stopped. Users see misleading or duplicate error entries in the note's history. The message should be recorded only when the note is really moved into the error state by this action. Notes that were already sent or already in error should get no new entry.

Right now the SQL batch for stopping a note runs the insert into NFSeCampinas_RPSRemessaErrosRetorno first. It picks the variant with or without CadastroID depending on whether that column exists. Only after that does it run the UPDATE on NFSeCampinas_RPSRemessa, setting ComErro = 1 where GUID matches, Enviada = 0 and ComErro = 0. The update is already guarded, but the insert is not. So a call on a note that is already sent, or already in error, still adds the "interrompido/parado pelo usuário" message (or whatever Descricao was passed) even though nothing changed. Repeated clicks stack duplicate messages.

The fix is to reorder the batch: run the guarded UPDATE first, then check @@ROWCOUNT > 0 and do the existing COL_LENGTH branching inside that block. Doing it in the same batch keeps it to one round trip. It also ties the insert directly to the rows actually affected, without a separate SELECT to check the state beforehand, which could go stale between the two statements. I have to read @@ROWCOUNT immediately after the UPDATE, because any statement in between would reset it. Evaluating COL_LENGTH inside an IF may itself affect @@ROWCOUNT, so the check has to come first. The parameter list stays the same. The caller still adds @GUID, @NFSeCampinas_RPSRemessaID, @Descricao and @CadastroID, and that needs a look to confirm.

Edge cases: a note with Enviada = 1 or ComErro = 1 should give zero updated rows and no new error row. A pending note should get ComErro set and exactly one message. Calling the method twice in a row on the same pending note should leave a single message. A test should cover each of these, ideally against both the schema with CadastroID and the one without it.